The Go To editor misbehaves in several small ways. It can keep a stale reference source when it is reopened to collect from knowledge items. Its verbose telemetry records the displayed row text rather than the kind of entry. Starting a new filter query while an earlier one is still being cancelled can fail or hang. Initialization, telemetry and query switching should all behave predictably.

Three things need fixing. The initialization that sets `_collectFromKnowledgeItems` leaves `_collectFromReferences` untouched, so a previous reference source can survive and be mixed in. I clear it to null there. In the row-initialization handler, `Telemetry.TrackTrace` sends `text`, which is the label built for the row. That is probably derived from project content and varies per item. Tracing `GoToType.ToString()` records only the category, which is what the verbose trace needs. The label written into `e.Row.Cells[0]` stays the same.

The real bug is in the query restart. The loop polls `_runningQuery.Status` and calls `_cts.Cancel()` across `await Task.Delay(50)`. While it yields, another filter change can re-enter and replace or clear those fields. The loop could then dereference null, cancel the new query's token, or wait on a task it never meant to wait on. I capture `previousQuery` and `previousCts` locally before the loop and null-check the token source. A lock is the other option the code invites, but awaiting under a lock isn't possible, so the snapshot is simpler. A test should start a slow query, fire two filter changes quickly, and check that neither throws and that the second query's token isn't cancelled.